The command tests keep a private helper for running a command through the main window, and the clock and time tests I'm about to add need the same helper plus access to the result window a read leaves in the result pane. I want one shared way to run a command the way the tree does, capture what it logs, and get at that window, so each test class doesn't copy it.

Today CommandTests has a private Run that records rtbCommandLog.TextLength and calls ExecuteCommand with a fixed DLMS protocol. It then pumps messages with Application.DoEvents and returns the log text from that offset on. ClockTests needs the same behaviour, and a read of TimeDate leaves its answer in a dlgTimeDate, so the tests must reach the form hosted in pnlCmdResult. I'm moving the helper into the ProgramHost module next to StartMainWindow and CloseMainWindow, and naming it RunCommand so it doesn't collide with anything when the module is imported. DLMS becomes an optional parameter, so callers stay short and a test can still pick another protocol. That needs an import of NORLANIA.MAP.Common, which is probably where DeviceCommunicationDataSet lives. I'm also clamping the substring start with Math.Min, so a command that clears or shortens the log returns an empty string instead of throwing.

ResultWindow returns Nothing when pnlCmdResult holds no controls. Otherwise it casts the first control with TryCast. A non-form control also gives Nothing, so an assertion on the window's type fails cleanly. CommandTests drops its Run and its DLMS constant and calls RunCommand instead. The tests that pin this down are the existing command tests, which should pass unchanged, and ClockTests asserting on ResultWindow after a TimeDate read.